The developer start-up screen keeps a leftover single `enumPopup` field next to the per-parameter `enumPopups` dictionary. Each enum parameter already gets its own popup, so the field only holds whichever popup was built last. That invites confusion and misuse. The class should hold enum popups in one place only, with no change to how the screen behaves.

When the parameter list is built, each enum-typed game-mode parameter gets a `Popup`. Its default index comes from `matchInfo` if the key exists, otherwise from the first enum name. The popup is first written to the class-level `enumPopup` field and then stored in `enumPopups` under the parameter name. The comment already says each enum parameter gets its own popup, kept by parameter name. That makes the single field redundant: after the loop it just points at the last enum popup made. Any code that still reads it would be quietly tied to one parameter, which is a bug waiting to happen.

I'll build the popup straight into `enumPopups[kvp.Key]` and delete the field. The constructor arguments stay exactly the same. Before deleting it I still need to search the rest of the class, such as the GUI drawing and value-reading code, for any remaining reads of `enumPopup`. If any exist, they should look up `enumPopups` by parameter name instead. If the code compiles and every enum popup still shows and keeps its own selection, the cleanup is done.